The main view's label images (the LEXinform file icon and the internet icon) are built through a helper referenced only as `Framework.Windows.Forms.DpiDrawUtil`. That partial name does not reliably reach the Torderel framework from this code. It should point unambiguously at the Torderel framework so the view compiles and shows the DPI-scaled icons.

Today `MainViewController` fills `XmlLabelImages` by loading each icon from `_resourceDataManager` and passing it to `Framework.Windows.Forms.DpiDrawUtil.GetScaledImageFromIcon`. C# resolves a leading `Framework` relative to the enclosing namespaces before it tries global ones. If any namespace segment called `Framework` can be found along that chain, the name binds to the wrong place or fails to bind, probably through some `...Framework` namespace in the PeldeRel tree. The sibling code already spells out `Torderel.Framework...`, including the tab micropart designer's `DeckWorkspace` field and the new work items' usings, so I want the same spelling here.

I could add a using for `Torderel.Framework.Windows.Forms`, but that could clash with other short names in this file. The fully qualified name is local to the call and matches the designer fix. I could also use `global::`, but that is heavier than the rest of the code. The two keys and the order of the `Add` calls stay as they are, and so does the single call per instance that the comment relies on. A test should pin down that the method returns both keys with non-null scaled images. It should also check that a second call still throws `ArgumentException`. Other partially qualified `Framework.` uses elsewhere in the project probably need the same look.